Much of the client code is cluttered with casts that change nothing: converting to a type a value already has, or boxing arguments to object. They make routine code harder to read and review. Clear them out across the application without changing any behaviour.

In this model class, the wait-cursor logic casts OASView.principal.Host.ActiveDocument to ContentControl before reading Content. Host.ActiveDocument probably already exposes Content through its declared type, and the other file drops its DocumentContentHost cast on Host, so that inner cast is likely redundant. The outer cast to UserControl must stay, because it still throws when the content is not a UserControl, just as the comment says. Only IFormControl views become ActiveUserControl. The (int) casts on totalPeriods before SetVisibilityBB also look like noise. ComptarPeriodes probably already returns a type SetVisibilityBB accepts, but I need to confirm that, because a narrowing cast cannot simply be dropped.

I am leaving the logic alone rather than restructuring it. The same cleanup applies elsewhere: double and object casts on progress-bar values and log items. The build is the main check. A test should confirm that the progress bars still get the same period counts and that the wait cursor still applies only to IFormControl views.